Remeshing only some of a part's elements leaves the new elements cut off from the rest of the part. Where the remeshed region meets elements that were not selected, the new mesh gets its own copies of the boundary nodes. The part then has a seam of duplicate nodes and extra free edges, so it no longer acts as one connected mesh. After remeshing a selection, the new elements should share nodes with the neighbouring elements along that border. The part's free edges and surface area should stay the same as before. Replacing a whole part, as the boundary layer and split tools do, should keep working as it does now.

Today `ReplacePartElements` adds every node of the new mesh to the model under a fresh id, `maxNodeId + node.Id`. It then renumbers each new element's `NodeIds` by the same offset. That is fine when the whole part is replaced. The boundary layer and split-part tools pass `part.Labels`, so no old element survives to be joined to. Remeshing is different: `RemeshElements` passes only the selected `partElementIds`. Unselected elements of the same part keep their original nodes, and the Mmg result, which probably keeps the region's boundary nodes where they were, gets coincident duplicates. The part ends up split along the region border.

My fix is to decide, before insertion, which new nodes stand in for existing ones, and to reuse those ids. A new helper gathers the node ids of the region's elements. It finds the elements around them that are not in the region and keeps only the region nodes that those outside elements also use. These are the shared nodes. Each node of the remeshed mesh is then matched by coordinate against that set, within a tolerance of 1E-6 times the diagonal of the bounding box of the region's nodes. The result maps new node id to existing node id. `ReplacePartElements` takes this map as a new parameter. A mapped node is not added to the model; it resolves to the existing id. Every other node keeps the offset numbering. Element connectivity then goes through a single lookup dictionary instead of the bare offset.

I could instead merge all coincident nodes in the mesh after insertion, which the code would seem to invite. That would be too broad, though. It could fuse nodes that are meant to be separate, for example at part interfaces. Limiting candidates to nodes the region really shares with outside elements keeps the change local. The boundary layer and split calls pass `null`, and the loop checks for `null`, so their behaviour is unchanged.

There are some edge cases. `FirstOrDefault` returns 0 when nothing matches, and I treat 0 as "no match". That holds as long as node ids start at 1, which I believe they do. The matching scans every new node against every shared node, but the shared set is only the border, so the cost should be acceptable. The map is built after `ConvertToSecondOrder` runs on the remeshed mesh. Midside nodes on the border should therefore line up with the original midside nodes if the border edges are straight. On curved parabolic edges they may fall outside the tolerance, and I should keep that in mind. The tolerance scales with the region's size, so it does not depend on the model's units.

I still need to check the rest of `ReplacePartElements`, which removes the old elements. If it deletes every node of the removed elements, the kept border nodes would vanish while new elements still point at them. It must drop only nodes that no remaining element uses. That needs a look before I finish.

For the test, remeshing the whole plate proves nothing, because there is no border. I will remesh only part of the plate's shell elements, chosen with an element box selection that uses `completely_inside`, with a smaller maximum size. The test should check three things: the element count grows well beyond the original, the surface area is unchanged, and the part's edge count matches the count from before remeshing. That last check shows that no free edges appeared along the seam. The boundary layer and split checks in the same script should still fail as they do now.